The equipment evolution panel crashes when a buff tip sits at the very start of the original tip string. It also sometimes leaves the "after" level-needed and enchant labels hidden when showing the evolved equipment. The panel should render reliably, with both labels visible.

When building the buff description entries, the code finds `tip` inside `originTip` with `IndexOf`. It then reads the character just before the match to see whether it is a "+" or "-" sign. If the tip starts the string, `index` is 0, and `Substring(index - 1, 1)` throws. If the tip is not found, `index` is -1 and it throws as well. I guard this so the substring is read only when `index > 0`. Otherwise I fall back to an empty string. The existing check already turns any non-sign character into an empty `symble`, so that fallback means "no sign".

In the method that fills the "after" side from `oneEquipConfig` and `itemData`, `TxtLvNeededAfter` and `TxtCurrentEnchantAfter` are probably hidden on some other path. Nothing here turns them back on. I set both GameObjects active at this point so every refresh shows them. A test should cover a tip at position 0 with no crash, and a refresh after the labels were hidden, checking that both are active again.